Text written with non-zero character spacing is positioned wrong: the spacing gets applied before the very first glyph, so each string starts shifted from where it should. Spacing should fall only between glyphs, so the first glyph lands at its intended origin and output matches the expected layout.

Right now the loop over glyphs adds GetCachedMetrics().aiit() to adjustmentValue for every glyph, including the first, and also adds aiiv() when aamz()?.aamw() reports code 32. Treating aiit as character spacing, that is one spacing too many, and it lands at the start of the run, before anything is drawn. The fix I want is to skip aiit when glyph is firstGlyph. The code-32 aiiv addition stays as it is, even for a leading space. The comment needs rewording so it says spacing follows each glyph.

The second half follows from this. When the only non-zero adjustment came from that first aiit, adjustmentContainsAtLeastOneNonZero can now turn out false even though encodedBytesList holds several segments. The code would then fall through to the single-segment return and probably lose parts. So the TJ array also has to be returned whenever encodedBytesList.Count > 1. Tests should cover a spaced string, where the first glyph has no leading offset, a single-glyph string, and a multi-segment run where every adjustment is zero.